In singleplayer, using a bucket on lava does not update the world as it should. Scooping lava up, or pouring lava out of a lava bucket, changes the block, but that chunk is not treated as changed. It should be picked up like other block edits, so the world reflects what the player did.

The bucket handler in ApplyToBlock has two lava branches. One clears the block to 0 when lava is scooped. The other, for a LavaBucket once ChangeInventory hands back an empty Bucket, drops the old block as an item via PutBlockService and sets the block to Lava. Both call ChangeBlock and set result to true, but neither adds chunkPosition to changedChunks. Whatever reads changedChunks afterwards probably never learns about the edit, so the chunk is not rebuilt or saved.

The smallest fix is to add chunkPosition to changedChunks right after ChangeBlock in each lava branch. That matches how the set is presumably filled elsewhere. Putting the add inside ChangeBlock would change every caller, so I'd rather not. The water branches still need a look for the same gap. Lava next to a chunk edge may also need neighbouring chunks marked; I'd check how other block changes handle that. A test should use each lava bucket action and assert that changedChunks contains the target chunk position.